In the layout editor host, the property grid on the right hides itself whenever nothing is selected and appears when something is. The 3D view therefore changes width in the middle of a click that changes the selection, so points under the mouse shift and later clicks land on the wrong place. Separately, some toolbars in the toolbar strip are narrower than their buttons, so the last buttons are cut off. The view should keep a steady size whatever the selection is, and every toolbar button should be visible.

Right now the PropertyGrid is created with Visible = false, and ShowProperties sets Visible to selection.Count > 0 each time the selection changes. Because the grid is docked on the right, showing or hiding it makes the view lose or gain 260 pixels of width. If the selection changes during a click, the view resizes under the mouse. I could keep the toggling and try to keep the view's size another way, but the simplest steady layout is to leave the grid always visible. With nothing selected it just shows an empty grid. ShowProperties then only sets SelectedObjects from the selection list. I'll add a comment at the field so nobody brings the toggling back.

For the toolbars, each host panel in panelToolbars gets its Location from a running pos, but its Width is not set to fit its buttons, and some buttons are cut off. I can't measure the items reliably before the strip is made, so I'll resize on the form's Shown event. There I take the ToolStrip at Controls[0] of each panel and add up GetPreferredSize plus Margin.Horizontal over the Available items, plus the strip's padding and a small allowance. That needs System.Linq. The positions set earlier are not recomputed, so widened bars could probably overlap their neighbours; I should check that. A test should click to select something and check that the view's client size does not change.